Local variables in the main window code break the project's naming rule. Several working locals carry the "a" prefix, which marks parameters. An attacker-side piece variable is named as if it were the reverse side. A comment calls a pop-up value a "start line" when it actually adjusts the window height. The search box's Name property does not match its field. This makes parameters and locals hard to tell apart and the board pop-up logic easy to misread. Names and comments should say what each value is, with no change in behaviour.

The project uses a prefix convention: "a" marks parameters and "w" marks working locals, so names like aファイル名 and w局面テキスト read correctly. In this file several locals break that rule. In the hand-piece parser, aキー and a値 are locals that sit next to a持駒, which is probably the dictionary passed in. The progress refresh code uses a時刻 for a plain DateTime.Now snapshot. 局面表示 uses a着手ノード and a手ノードStr for values taken from 木域.SelectedNode inside the method. Anyone reading a持駒[aキー] = a値 cannot tell which of the three came from the caller, so I want all of these to carry the w prefix.

The board parser has a worse case. In the branch taken when the attribute character is a space or underscore, the piece is placed with Enm属性.攻 (or 未 when it has the 特 flag), so it is the attacker's piece. The local is still called w盤逆用駒, which points a reader at the other side. I am renaming it w盤攻用駒 so the name matches the attribute it is given. That covers the path that falls back to 特殊(w駒面) too, because the same variable is reused there.

In 局面表示, the value passed to 局面小窓.局面設定 is the text's newline count minus 16. Its name, a開始行位置, and the comment above it describe it as a start line aimed at the tail of the text. I read it instead as the number of lines beyond a 16-line base that the pop-up adds to its height. I am naming it w追加行数 and rewriting the comment to say that. This is probably also how 局面設定 uses its second argument, but that method deserves a look to confirm the new wording is right. I am not changing the arithmetic, so the pop-up sizing stays exactly as it is.

The one change that is not a pure rename is the search text box. Its field is 検索文字列, but its Name is set to "検索手", which looks like a leftover from another control. I am setting the Name to "検索文字列" so it matches the field. Before I do, I need to search the project for any lookup by the string "検索手", such as Controls.Find or Items lookup by key. If something relies on the old name it has to change too, or the lookup will silently stop matching.

The same cleanup is happening in neighbouring files. A shared empty-square instance gets a meaningful name, the file and clipboard readers name their line lists, and the startup argument local takes the w prefix. Keeping this file consistent with them is part of the point. I am deliberately not touching parameter names or method signatures, so callers are unaffected.

Since this is meant to be behaviour-neutral, a test should check the following. Parsing a position with hand pieces and attacker, defender and special board faces yields the same 局面 as before. The pop-up for a long position text gets the same height adjustment, newline count minus 16. The progress bar still refreshes on the same schedule. The search box's Name now equals "検索文字列", and any search feature that finds the box still works. A clean build also confirms that no old name is still in use.